The battery power-plan combo box on the settings form is named `cbBut`, which looks like a typo for "battery" and sits badly next to `cbPlug` and `pbBat`. Rename it consistently so the code reads clearly and tests can find the control by a sensible name.

The form's designer code declares, creates and adds `cbBut` to `gbPlan`. It sets its name to "cbBut" and pulls its layout from resources under the same key. The load logic fills it with plans and picks the active or stored PWBattery plan through that field. Tests locate it with `Get<ComboBox>("cbBut")`. The name is just a misspelling; its siblings `pbBat` and `lblOnBattery` show the intended convention. I'll rename it to `cbBat` everywhere instead of keeping a confusing alias.

The rename has to cover every reference: the field, the constructor, the Controls.Add call, the designer block, the Name string, the ApplyResources key, and all the Items and SelectedIndex uses in the load and apply code. `ApplyResources(this.cbBat, "cbBat")` looks entries up by key, so the .resx entries probably need renaming too, or the control loses its size and position. That still needs a look, including any localized resource files. Both test files that look the control up by name must switch to "cbBat". The existing assertions on items, default selection and apply/cancel then confirm the lookup and behaviour still work.